The test class for the update rules builds update zips by hand in two places. The test where installation fails because a target DLL path is occupied builds one inline, and the helper that publishes a fake plug-in release builds another. Both open a MemoryStream, create a ZipArchive, write a "DorbeNo/<name>" entry with the bytes "nova", and take the array. I want this duplication gone so each test only states which DLLs its zip holds. The zips must keep the same structure and content, so test behaviour does not change.

Right now two places in RegrasTestes assemble an in-memory zip by hand. The occupied-file test loops over the full paths `nova` and `ocupada` and names each entry "DorbeNo/" plus the file name. `Publicar` writes a single hard-coded entry, "DorbeNo/DorbeNo.InGame.dll". Both write "nova"u8 as the content, and both leave the ZipArchive open on the stream so `memoria.ToArray()` runs only after the archive is disposed and the central directory is flushed. Any new test that needs a zip would copy this a third time.

I'll pull it into one private static helper that takes the DLL names as params and returns the bytes. It keeps the existing loop shape: the `using` block around the archive, with `leaveOpen` true, and `ToArray` called after that block ends. Getting that order wrong gives a truncated archive. I'll run every name through `Path.GetFileName`. That lets the occupied-file test pass its full paths as it does now, and lets `Publicar` pass the bare "DorbeNo.InGame.dll", which comes through unchanged. I considered having `Publicar` keep its own single-entry version, but the loop version already covers that case, and one shape is easier to maintain. I'm keeping the entries under "DorbeNo/" and the content as "nova", because `Atualizador.Instalar` and the published latest.json both consume these bytes, and changing either would change what is under test.

In `Publicar`, the returned array still feeds both the file written to disk and the default `tamanho_bytes`, so size and hash stay consistent with what gets served. The occupied-file test passes the helper's result straight into the reflective `Instalar` invocation. Its try/finally cleanup and its assertions stay as they are: a TargetInvocationException wrapping an IOException, and the `nova` file not being left behind.

There is no new behaviour to pin down. The existing tests are the check. The occupied-file test should still see the IOException and the rollback of `nova`, and the tests built on `Publicar` should still install and check against the same bytes. If any of them starts failing, the helper has changed the archive layout, and that is the regression to look for.